Converting a ushort or uint through the generic ByteConverter path yields the wrong byte count, because the value is widened to a larger signed type. For example, 0xFFFFFFFFu gives eight bytes instead of four. Unsigned values should keep their own width and bit pattern.

The generic dispatch in ByteConverter currently sends ushort to FromValue as an int, and uint as a long. The comment says this is so no value turns negative. The cost is that the chosen FromValue overload is the one for the wider type, so a two-byte value comes out as four bytes and a four-byte value as eight. Callers who expect the byte layout to match the source type get extra bytes.

I'd rather reinterpret each unsigned value as the signed type of the same width. That means an unchecked cast of ushort to short and of uint to int, so the bits stay the same and the short and int overloads produce two and four bytes. Adding dedicated unsigned overloads would also work, but the short/int paths already do the byte work, so reinterpreting keeps the change small.

The unchecked cast matters because values at or above the sign bit must not throw in a checked context. The comment needs rewriting to say that 0xFFFFFFFFu now passes as -1. Tests should check that ushort.MaxValue gives two bytes and uint.MaxValue gives four, with all bits set. A mid-range value should keep its byte order. Any callers that relied on the wider output probably need a look.